When a PasswordBox's bound password starts out null, as it does for a view model whose password is not yet set, the box never syncs: whatever the user types never reaches the view model. A bound null should work the same as any other starting value.

The attached `Password` property on `PasswordBoxHelper` is registered with a default of null. All wiring goes through `OnPasswordPropertyChanged`, which probably attaches the box's PasswordChanged handler. WPF only raises a property-changed callback when the effective value actually changes. A view model that binds a null password therefore produces null over a null default. The callback never runs, the box is never hooked, and typed text never flows back through the two-way binding.

My fix is to register the default as `string.Empty`. A bound null then counts as a real change, so the callback runs and hooks the box. I prefer this to forcing the hookup from somewhere else, such as a loaded handler, because it keeps the single wiring path that already exists. I also want to check two things. First, that the callback copes with a null new value when it writes it into the box. Second, that nothing reads `GetPassword` on an unbound box and expects null, since it now returns empty. I'll extend the class summary to explain why the default is empty. A test should bind a view model whose password is null, type into the box, and assert that the view model receives the text.